The splash quad in the scene builder is sized with hard-coded 768 by 1024 numbers. These duplicate the screen dimensions the game already defines elsewhere. If the screen size changes, the splash silently stops matching it. The splash should follow the game's single definition of screen size.

The splash setup creates a quad named "Splash" and places it at z 10. It scales the quad to a literal 768 by 1024 and then hands its renderer to Main's m_Splash field through SetField. Those literals are a second copy of the screen dimensions. Other UI code already reads GameConstants.SCREEN_WIDTH and SCREEN_HEIGHT, for example the trophy popup and the level menu layout. I'll switch the scale to use those constants and import Game.Systems so they resolve. Whether they currently equal 768 and 1024 still needs a look. If they differ, the splash size will change, and that is the intended coupling.

While I'm here, the splashRenderer local exists only to be passed once. I'll pass splash.renderer directly. Behaviour is otherwise unchanged: same name, same position, and the same field is set. A check should confirm the built splash's localScale matches the constants and that Main still receives the renderer in m_Splash.